The level editor's save and upload code uses result codes and screen stack names that no longer match the shared definitions the rest of the game uses. Some failure kinds are reported under names that other code does not recognise, so listeners cannot tell a version-check failure, a failed post, a thumbnail failure or a serialisation failure apart consistently. Save and upload results need to use the same vocabulary as everything that listens for them. That way success still clears the dirty state, a data mismatch still forces the user out, and the saving overlay opens on a stack the UI manager actually has.

The save coroutine tracks its outcome in `_saveEventResult`. It resets the value to a success code before running the saver, then lets later steps overwrite it with a failure: an injected version-check error, a failed add-level post, or a missing thumbnail. The upload handler raises `LevelEditorUploadResultEvent`. It reports success when the web response succeeds, a duplicate-name result when the networking error is `CurationRuleError_TitleDuplicated`, and a generic failure otherwise. When the saver returns a null schema, the coroutine raises `LevelEditorLevelSavedEvent` with Aborted for an autosave and GenericFailure for anything else. It then hides the overlay and clears `_saveLevelCR`. The memory-save path reports GenericFailure too.

The problem is that these names are out of step with the result set the listeners switch on. The editor's save handler matches on a no-error case, a duplicate-name case, a no-slots case and a client/server data-mismatch case. The options screen and the game state compare against a no-error value, and the manager initialises `_uploadSaveResult` the same way. So this file has to speak that vocabulary. The listeners are changing to the same names, and every reference has to move together or the build breaks.

This is more than a rename, because several codes have to be mapped onto meanings. A version-check failure becomes the client/server data-mismatch result. That matters because the listener handles that case by offering only a forced exit with localised strings, which is the right response when the local copy has diverged from the server. A failed post becomes the file-upload-failed code. A missing thumbnail becomes the thumbnail-save code. A null schema from the saver becomes the serialisation-failed code. The generic upload fallback also becomes the file-upload-failed code.

I considered keeping the autosave/manual split on the null-schema path. The target set has no Aborted equivalent, though, and the failure really is that the level could not be serialised, so one code covers both. One edge case still needs a look. The listener's switch has no branch for the serialisation code, so it probably falls through to the generic save-failed popup. An autosave failure may therefore now show a popup where Aborted may have been quietly ignored. I need to check whether anything special-cased Aborted.

Screen stacks need the same alignment. The saving overlay moves from NonBlockingOverlay to Overlay, and the how-to, loading-spinner and publish-popup screens move to the matching stacks elsewhere. For the saving overlay I should confirm that Overlay does not start blocking input in a way the save flow doesn't expect. The overlay is hidden by instance, so that call does not depend on the stack name. The success branch stays as it is: it clears `SceneIsDirty` and sends the thumbnail. The failure branch still sends a null thumbnail. The comment on the null-schema path needs rewording to describe the single serialisation code.

A test should pin down several outcomes. A clean save ends with the no-error code, the dirty flag cleared and a thumbnail sent. A null schema produces the serialisation-failed code for both autosave and manual saves, and it hides the overlay. An injected version-check failure yields the data-mismatch result, and through it the forced-exit popup. A duplicate-title error produces the duplicate-name upload result. Any other upload failure produces the file-upload-failed code. A failed add-level post and a missing thumbnail each leave their own code in `_saveEventResult`.